The app shows raw localisation keys instead of real text in many places. Examples are "Name task reminders" on the notification settings switch, "Global yes btn text" on dialog buttons, and "Alrivan delete". Users should see proper English wording such as "Task reminders", "Yes" and "Delete", and the tests should check for that wording.

Right now the notification settings screen labels its switch "Name task reminders", and the tests assert that exact text. That means the tests pin down a string resource that was never given a value and falls back to its key. The same problem shows up elsewhere: "Name task assignment", "Loc ok", "Page title grouping" and "Audio recording page title placeholder". The fix belongs in the string resources, so that each key resolves to real English text. I should not special-case labels in the UI code.

Once the resources carry real values, every test that taps or asserts on these strings has to change with them. In this file, the offline/online toggle test checks the label paired with the switch state in three screens: the tap, while offline, and after coming back online. Those checks should now expect "Task reminders". The on/off sequence itself must stay exactly as it is, so the test still proves the offline change reverts once the app is back online.